Picking the Multi_Shot upgrade is supposed to trade damage for an extra bullet, but instead each shot ends up stronger than before: damage rises from the starting 10 to 11. Penalty upgrades should actually lower damage per shot, down to a small positive minimum, so the trade-off works as designed. A play test should show this through a real promotion.

In BonusState.UpdateDamagePerShot the offset _offsetGunDamagePerShot is clamped so it never goes below 10. Going by the comment, damage is rebuilt as 10 × (100 + offset) / 100, so that floor gives at least 11, which is above the base of 10. A single Multi_Shot pick adds -40 and lands on that floor at once, so the penalty becomes a bonus. The floor was probably meant to keep damage positive, not to keep it above base. I'll lower the clamp to -90, which still keeps damage at least 1 (10 × 10 / 100) and lets penalties take it below 10. I'll rewrite the comment to match. I keep the clamp instead of dropping it, because stacking penalties must never reach zero or negative damage.

For the play test, the shared perk tree in PlayTests gets Multi_Shot as its middle Weapon perk in place of Weapon_Fire_Rate_Up. That way the existing promotion flow reaches it. After the Map_Traps promotion, the test gives enough XP for the next promotion, picks the middle perk, and waits until the player is back in control. Then it checks that GunBulletsPerShot is 2 and GunDamagePerShot is 6, which is 10 × 60 / 100. That pins the value below the base and rules out the old floor.